The email address validator reports why an address is rejected using bare numbers 1 to 4. Readers have to guess which failure each number means, and the reasons can drift from what the exception class defines. The validator should state each rejection reason by name, with no change to which reason each bad address gets.

Right now validateEmailAddress throws InvalidEmailAddressException with literal codes. It uses 1 for a null address and also for one that is empty after Trim. It uses 2 when IndexOf('@') finds no at sign, 3 when the text before the first '@' is empty, and 4 when the text after it is empty. No other code file changes with this work, so the exception class probably already has named reason codes, or they live somewhere in this file. I'll use REASON_BLANK, REASON_NO_AT_SIGN, REASON_NO_USER_NAME and REASON_NO_DOMAIN. Before I swap them in, I still need to confirm each one really equals 1, 2, 3 and 4. If any value differs, callers that check the reason would quietly start seeing a different one.

The checks themselves stay exactly as they are. The null tests on the Substring results can never be true, but they do no harm, so I'm leaving them alone to keep the edit a rename only. A test should check the reason for five inputs: null, a whitespace-only string, an address with no '@', one that starts with '@', and one that ends with '@'. It should compare each against the named constant and also against its old number.